The watchdog host never really works. Its log forwarding stays switched off because nothing ever turns it on. The handshake acknowledgement it sends to a client has no end-of-message marker, so the client cannot tell where the reply ends. Messages queued while no client was registered sit in the queue until some later send happens. The watchdog should forward logs once it is listening, send complete handshake replies, and deliver queued messages as soon as a client registers.

Right now the WatchDogHost constructor builds a StreamingSocketListener with a name, host and port, then calls init. The _sendLog field is never set anywhere in the class, and its own comment says so, which means logMessage returns immediately every time. The listener API is also changing elsewhere. Listeners are now built with no arguments and started with Listen(host, port). The connected event args now carry a streaming-socket object rather than a bare id and socket, so the connected handler has to read e.socket.id and pass e.socket.socket to msgReader.startListen.

I plan to construct the listener bare, run init so the handlers are attached first, then call Listen(a_host, a_port), and only after that set _sendLog to true. That order means a connection accepted right after start is still reported, and logs are only forwarded once there is a listening socket. Setting the flag in init would be earlier than that.

For the API_HANDSHAKE reply I append this.endOfMsg. The reader on the other side splits messages on that marker, so without it the acknowledgement probably never completes. Once registeredSockets.Add succeeds, I queue funcSendMsg on the ThreadPool so unsentMsg drains to the new client. Add still throws for a duplicate id with a different socket, and I leave that alone. A test should check that the handshake reply arrives terminated, and that a message queued before registration reaches the client right after it registers.